The main window's code calls helpers named only by letters: `f()`, `A(...)` and `B()`. Examples are the chart's drawing-tools accessor, the PnL feed's setter for symbol and window, and the curve panel's repaint. Nobody can tell what these calls do without opening each one. I want the call sites to read clearly and behave exactly as they do now. That makes this window and the related panels easier to maintain.

The button handlers in this window reach the chart's drawing-tool state through `Host.Chart.f()`. They do this both to read the current tool and to set the colour preset. The window selector passes the underlying and the chosen window to `GetPnl().A(...)`. Reset-all repaints the curve panel with `curvePanel.B()`. The logic itself is fine. The trouble is that the names say nothing, and overloads like `A(seconds)` next to `A(symbol, window)` on the same PnL object make things worse. The plan is to rename the members themselves to `GetTools`, `SetSymbolAndWindow` and `Redraw` rather than wrap them. A wrapper would leave the cryptic originals in place for the next reader.

A rename touches every caller. The same `f()` accessor appears in the tool-state update and the levels/bands toggles. `GetPnl().A` is also called from the settings apply path, the constructor and the workspace panel. `curvePanel.A` is overloaded for the curve mode and for the underlying. All of those have to move together, or the build breaks. I still need to check whether anything binds to these members by name, for example reflection or XAML. There is no behaviour change, so a build and a quick check of the tool toggle, colour presets, window switching and reset-all should be enough.